The connection-matching question control, used to draw lines between items in two or three columns, is hard to read and maintain. Its answer-restoring and line-removal logic uses meaningless names like list2, list3, num2, t1, connectionGridItem5 and row4. It uses "is object" for null checks and carries a redundant cast and a pointless array alias. A name like CorrectAnswer is reused locally for the student's parsed answer. I want the file cleaned up so each variable says what it holds, with no change to how answers are parsed, restored, drawn or removed.

The control restores a saved answer string, preAnswer, onto the grid. In two-column mode it splits the string on "||" into one entry per right-hand item. An entry holding "|" carries a left-item number first, then the text for the fill-in entries in answerEntryDic. An entry without "|" is a bare left-item number, with "-1" or blank meaning no connection. In three-column mode each row has two parts: the middle item the left row connects to, and the right item. The right item is connected from the correct middle item, found through xValue parsed from CorrectAnswer. All of this currently runs through names like list, list2, list3, num, num2 and a run of connectionGridItem3 to connectionGridItem9. In the two-column branch a local called CorrectAnswer holds the student's parts and shadows the meaning of the CorrectAnswer property. That is the main cost: a reader cannot tell which index is a row, a column or a 1-based item number.

I'm going to rename by role. ItemCollection loops get group, since each element is a column's list of ConnectionGridItem. Connection endpoints become leftItem, middleItem and rightItem. Split results become answers or rowAnswers, answerParts and correctRows/rowValues. num2 becomes correctMiddleNumber, which makes its 1-based use with "- 1" obvious. In LineTapGesture_Tapped the row/col pairs become leftIndex and rightIndex. Most of those pairs index answerDic by the left side's position and remove the right side's. The first branch's two cases are the exception: they index answerDic[0] by the right-hand position and remove the left-hand one. I'll keep every index expression exactly as it is and only change names. In the wrap-layout builder, item2 becomes part, because the outer item (the ConnectionGridItem whose Content and Temp are read) stays in scope. The misspelled underlinUnderlineLayout becomes underlineLayout. In GetRealRect, width1/height1/x1/y1 drop their suffixes. They are locals inside an instance method, so they don't clash with the Width and Height properties, which differ in case.

The "is object" checks become "!= null". For List<HomeworkEntry> this is identical. For ConnectionGridItem it is identical as long as the type doesn't overload ==, which is probably the case but still needs a look before I rely on it. The string[] array2 = array alias goes away, since iterating correctRows directly is the same.

In the line-width calculation I drop the (int) cast around (ColumnDefinitions.Count - 1) / 2. Count is an int, so that expression is already integer division, and the cast adds nothing. The divisor and the double result are unchanged, including whatever happens for very small column counts.

The sibling files move the same way so names line up across the feature. The answer-serializing code uses correctRow, rowValues and correctMiddleNumber. The group-setup code uses groupIndex and groupAnswers. The underline layout builder uses pieces, piece, entry and spaceLabel, and a redundant double cast to Layout<View> goes away in the item class. I need to make sure no renamed local collides with an existing field or outer variable in the same scope. The risky spots are leftItem and rightItem reused across sibling branches, and group next to groupIndex. Declarations in separate if/else blocks are fine in C#.

Since nothing should behave differently, a test should pin round-tripping. Serialize answers from a two-column grid with connections and filled entries, and from a three-column grid. Restore them through preAnswer and check that the same lines and entry texts come back. It should include "-1" and blank parts, a row with an entry-bearing "|" answer, and a tap that removes a line, checking that the expected answerDic slot is emptied.